The poison-sea basin in region 1 should sink the ground the same way everywhere. Today the lowering is bolted on after the realm terrain is computed, once for single height queries and once for built heightmaps. Those two paths depend on patch ordering and use slightly different conditions, so they can disagree. Point heights and rendered terrain inside a basin should always match.

Right now HeightPatch's prefix on WorldGenerator.GetBiomeHeight returns the raw RealmTerrain.Height for realm points. A separate high-priority postfix then lowers region-1 results through Layout.Ground, and it has to run ahead of RealmTerrainUpgrade's postfix. For heightmaps, RealmGroundRepair rebuilds every realm point. A low-priority postfix on HeightmapBuilder.Build then overwrites the basin points a second time, from BaseHeight, gated on Layout.At(x,z) instead of Layout.Ground's own logic. Correctness hangs on Harmony priorities across three patches. The two paths also probably do not compute exactly the same value.

I'll turn the basin code into a plain internal helper, RealmPoisonSea.Ground(x, z, original). It returns Layout.Ground when a layout exists, RealmPoisonOcean.Valid() holds and the point is in region 1, and returns the height unchanged otherwise. HeightPatch wraps its RealmTerrain.Height result in it, and RealmGroundRepair wraps its height before RealmTerrainUpgrade.ApplyForWorld. Both Harmony classes and their now-unused usings go away. Region-0 exterior sea stays untouched at -60, and other region-0 points keep vanilla heights. Tests should check that GetBiomeHeight and a built heightmap agree at basin points. They should also check that heights are unchanged with no layout, with Valid() false, or in other regions.